When the player gets their first claw, nothing is actually equipped. The equipped claw is only a read-time fallback to the first owned claw, so no equip notification fires and listeners never learn a claw is in use. Owning a first claw should really equip it and notify listeners, the same as an explicit equip, so that state and events stay consistent.

Right now `EquippedClaw` is a computed getter: it returns `m_equipped` if set, otherwise `m_claws[0]` when the list is non-empty. Claws are acquired by adding directly to the public `Claws` list, so the inventory never learns that a claw arrived. The "equipped" first claw is therefore an illusion. `on_claw_equiped_event` never fires for it, and code that tracks the current claw only through the event misses it. I could keep the fallback and raise the event from somewhere else, but the root cause is that acquisition bypasses the inventory. So I'll add an entry point for adding a claw that appends it and, if nothing is equipped yet, calls `equip` on the new index. Every equip then goes through one path that fires the event. `EquippedClaw` becomes a plain auto-property with a private setter, and `equip` and `load` write to it directly.

`load` needs care. A saved index of -1 or an out-of-range index now leaves `EquippedClaw` null instead of silently falling back to the first claw. I should check whether `save` always writes a valid index whenever claws exist. Other callers that still add to `Claws` directly, probably including whatever grants the first claw, also need a look so they go through the new method. The tests switch to it. A test should pin down that adding to an empty inventory equips that claw and raises the event, and that adding more claws does not change the equipped one.